Code that checks a mod's storage kind refers to the enum under several names (FILE, ARCHIVE, Zip, TYPE.ModType.ZIP), and some files still reference a Windows namespace that is gone. The project should build, with zip mods detected by the same value everywhere, so renaming and copying work.

In this file, the new-name check and Rename both compare ModTYPE against TYPE.ModTYPE.FILE. When it matches, they use AuditNewFileName and FILE_WORKER.RenameFile. That branch is for mods stored as a single archive. The enum value is now ZIP, and the other files I'm touching agree: the size calculation, CopyFileMod, the image loader and the category script writer all test TYPE.ModTYPE.ZIP. So FILE no longer names anything. I'll compare against TYPE.ModTYPE.ZIP here as well. That keeps the meaning: archive mods get a file rename, and folder mods take the other path. The file also still has a using for MODManager_v3.Windows, and that namespace is probably gone, so I'll drop it.

I'll keep the value name ZIP and not add an alias like FILE. One name everywhere is what we want. After that, I still need to search the rest of the project for remaining FILE, ARCHIVE, Zip or ModType spellings. A test should rename a zip mod and a folder mod and check that each takes the right rename path.